Callers that log a message often also need their running return code to reflect it. Today they must check whether the message was an error and set Failure themselves. Other callers pass the message level first, followed by an ordering value, and have no matching way to add their message. Both kinds of call site should work directly with Add.

The message collection already has Add overloads. One takes a location, line, column, terminator, level, error code and type. A longer one also takes a return code and a trailing argument, to which I pass null. The first new overload takes the return code by ref. If the type is MessageType.Error, it sets the code to ReturnCode.Failure and then forwards the updated value. Any other type leaves the code untouched, so a Warning never resets an earlier Failure and never raises Success. I deliberately avoid deriving the code from scratch, because that would overwrite a failure recorded earlier.

The second overload takes iMessageLevel in the second position and an iOrder argument. It forwards to the existing eight-argument Add with an empty location, and the level goes into the MessageLevel slot. I ignore iOrder because the list already keeps messages in the order they are added. I should check that no call site relies on iOrder to reorder messages. Its second parameter is an int where the existing overload has a string, so overload resolution should stay unambiguous. Tests should cover three things. An Error turns Success into Failure. A Warning keeps both Success and Failure as they were. The level-first form stores the level with an empty location.